The July 4th (Liberty) chase's info tooltip carries its own full copy of the logic the autumn chase's tooltip already has. It keeps its own state names, looks up its own text nodes, fills the per-challenge-type score map and drives the show and hide animations. The two can drift apart: a fix to one tooltip won't reach the other. I want the July 4th tooltip to behave exactly like the autumn chase's tooltip, with one implementation to maintain. It must still load from its own July 4th scene resource so it looks the same to players.

Today ChallengeJuly4TooltipUiControl derives from ChallengeChaseTooltipUiControlBase and does everything itself. In InitializeComponents it finds the "tooltipAnimStates" ControlNode and, under it, the four BitmapTextNodes for daily, explorer, power and master missions. OnInitialize registers those nodes in TooltipTextMap against ChallengeType.Daily, Power, Explorer and Master. ShowInfoInternalAsync posts the "showInfo" event, and Hide sends "hideInfo". The autumn chase tooltip is described as doing the same job: showing the user's score in each challenge type. So this class is probably a near copy of it, and its summary comment even frames it as a copy of the Aztec dig chase's tooltip.

I'll make the class derive from AutumnChaseTooltipUiControl and reduce it to a constructor that forwards the root node. The SceneResource attribute stays on the July 4th class with its "ChallengesJuly4/ChallengesJuly4Popup/infoTooltip.object" path, so the July 4th scene is still the one loaded. Only the code that drives it comes from the autumn class. I'll update the summary comment to say that. I prefer this to moving the shared code up into ChallengeChaseTooltipUiControlBase. That base is shared more widely, and the node ids are a per-scene concern. Inheriting from the autumn class is the smallest step that removes the copy. The sibling ChallengeJuly4CongratulationPopup gets the same treatment against AutumnChaseCongratulationPopup, so both July 4th classes follow one pattern.

The main risk is a mismatch between the two scenes. The autumn control looks nodes up by id. I still need to confirm that it uses the same ids as this class ("tooltipAnimStates", "dailyMissionsCompleteTxt0" and the rest) and the same "showInfo"/"hideInfo" event names. I also need to confirm it searches from the same parent node. If the July 4th scene lacks any id the autumn control expects, FindById will probably fail or return null at initialization rather than at show time. I also need to check that the autumn class's constructor takes an AbstractNode and is accessible. Code that referenced ChallengeJuly4TooltipUiControl.States or the protected fields removed here must be found and repointed.

A test should build the July 4th tooltip from its scene. It should check that initialization finds every node and that TooltipTextMap holds entries for Daily, Power, Explorer and Master. Showing should reach the show animation state and Hide should reach the hide state. Running the same check against the congratulation popup, for both the all-missions-completed and ended summaries, would confirm both July 4th classes still work with the autumn implementations.